The IntegerMessage wrapper and several other generated wrapper classes expose public constructors and methods that forward arguments into the native runtime, and nothing in our code appears to call them. These include IntegerMessage(int), SuperSmtpClient(string, int) and a few delegate-style constructors. I want the wrapper surface cut back to the members we actually use, so there is less unsafe argument-marshalling code to maintain and review.

IntegerMessage has two managed constructors today. The parameterless one passes a null argument array to il2cpp_runtime_invoke. The Int32 overload allocates a one-slot stackalloc array, stores the address of v in it, and invokes NativeMethodInfoPtr_Method_Public_Void_Int32_0. As far as I can tell, callers construct the message with no arguments and then assign value, so the overload is probably dead, though I still need to search the project to confirm. I'll delete the overload and keep the static pointer field and its lookup. Removing those would touch the static initializer, and the lookup costs almost nothing. I'll add a doc comment to the field saying the native one-argument constructor is resolved but no managed constructor calls it, so nobody mistakes the field for a leftover and deletes it. The parameterless constructor and the exception check through RaiseExceptionIfNecessary stay exactly as they are.

The same cleanup applies elsewhere. It removes SuperSmtpClient(string, int), UIPriority(int, bool), DynamicBoneGroup's constructor and its LateUpdate(int, bool), CountDownComponent.SetTime, the two OnRegistrationCallback overloads on SingleClick, and the Object/IntPtr delegate constructors on VoidCallBack, GameLogic and BtnCB. The IntPtr wrapping constructors stay in every case. Before merging I'll confirm that the solution compiles, since any leftover caller would then fail at build time. I'll also check that no reflection or string-based lookup targets these members. There is no runtime behaviour left to test, so a clean build is the main check.